The palette scripts still switch on the old color model names (Luvw, Jch, HSL, HSB). The color model names are now Hcl, Hcj, Hsl and Hsv. EarthAndSky should give its existing mark lists again when Hcl or Hcj is selected, with the marks themselves unchanged.

EarthAndSky switches on the configured color model `cm`. Its Luvw case builds marks with `Hsl` using literal hues 1200, 0000 and 7400. Its Jch case builds marks with `Hcj` using `Hue1( cm )` and the other hue helpers. Because the color model names were renamed, those case labels either no longer compile or no longer match the value the user picks. The palette then stops working for the models it was built for. I map Luvw to Hcl and Jch to Hcj and leave every mark value as it is. This matches how the forest palettes move Luvw to Hcl and the other scripts move HSL to Hsl and HSB to Hsv.

The comments still say Luvw and Jch and need a look. The hue helpers probably branch on `cm` too, so they need the same rename. Otherwise the literal hues stop matching `Hue1`, `Hue2` and `Hue3`. A test should check that Hcl and Hcj each give the same mark list the old names did.